The touch-and-drag handling in the game board controller uses several local variables with meaningless names, such as kk, gmo and n4st. That makes the marker-positioning and line-release code hard to follow. Rename these locals so each says what it holds: a marker's board position, the grid cell where a drag is released, and the board position of the touch start. Behaviour must not change at all. This is a readability cleanup done alongside similar renames in the board-related files.

Three spots in the touch logic use opaque locals. In the range branch, kk receives the board position of m_gridYRange through GridIndexToBoardPosition, and that position is applied to m_circle2.transform.localPosition. So kk is really the marker position. In the release branch, gmo is built from t_gridx and t_gridy and passed with m_gridXRange to lineArea_operateLine. So gmo is the grid cell where the touch is released. In the direction check, n4st holds the board position of m_touchGridPos, and its x and y are copied into p1. So n4st is the start position. I'm naming them markerPos, releaseGrid and startPos.

These are plain locals scoped to their blocks, so renaming them is purely lexical. I still need to check that none of the new names shadows or collides with an existing field or local in the enclosing method. startPos and markerPos are generic enough to be worth a look. I'm only renaming and not restructuring, for example building releaseGrid through a constructor, so the semantics stay exactly the same. The related board files get matching renames in the same spirit: calTher becomes fromPos, gameObject becomes gridObject, the line objects become verticalLine and horizontalLine, and a misnamed offY becomes offX. No test should change. The existing play-through behaviour of marker placement and line operations should hold as it is, and a successful compile is the main check.